The two-hour bonus countdown remembers its start only as a time of day. A player who comes back a day or more later at about the same clock time sees an almost full countdown instead of the bonus. Any start a whole day or more in the past should count as an ended period, and the menu tests should check this.

The tests build a start moment, Nachalo, by subtracting an offset from "now". They write its hour, minute and second into PlayerPrefs and run Bonus. Bonus compares those fields with the current clock and adds 24 to the hour when the start looks later than now. A start one day and one minute back therefore reads as one minute elapsed, and the bonus stays hidden. I am having Bonus also store the start's day number, taken as the tick count divided by TicksPerDay. When the real gap between that stored day plus time of day and now reaches a full day, it forces the elapsed hours to 24. Keeping the existing fields and adding a day avoids changing how the normal under-a-day arithmetic and the midnight wrap work.

The test setup must write the day the same way, under the same key. If it does not, the read probably falls back to 0. Every start would then look ancient and the bonus would show in cases that expect time remaining. The new case, new TimeSpan(1, 0, 1, 0), pins down that a start one day and one minute back shows GOBonus. It sits beside the existing just-under-a-day case, which must still show GOBonus.